The recognition settings model exposes its engine-specific configuration under a property whose name is unclear and does not say what it holds. The base engine settings type carries the same unclear name. Every reader of OCR, barcode and ICR settings has to cast through it, so the confusion spreads to the Abbyy engine code, the worker thread and the settings classes. I want the property and its base type to have clear, descriptive names throughout the codebase. Recognition behaviour must stay exactly as it is: profile loading, processor counts, ICR field parameters and validation.

Right now the base recognition settings class has a property `RecoixnoMexSettings` of type `BaseRecoixnoMexSettings`. Its Russian doc comment calls it "recognition engine settings". Every consumer reaches the Abbyy-specific values through this property. The Abbyy engine casts it to `OcrEngineAbbyySettings` or `BarcodeEngineAbbyySettings` to choose a predefined profile. When the profile is `AbbyyProfiles.Default` it falls back to `TextExtraction_Accuracy` or `BarcodeRecognition_Accuracy`. It also sets `RecognitionProcessesCount` when `MaxProcessors > 0`. The worker thread and the zone-locator code cast it to `IcrEngineAbbyySettings` for the handprint field parameters. The typed wrappers `OcrEngineSettings`, `BarcodeEngineSettings` and `EngineSettings` on the OCR, barcode and ICR settings classes are thin getters and setters over it. The `Validate` methods call it directly.

The problem is only the name. It is unclear, and it says nothing about what the property holds, even though the comment says plainly that it is the recognition engine settings. The same unclear name is on the base type, and `ProcessRecogPdf` uses that type as a parameter. So I'll rename the property to `RecognitionEngineSettings` and the base type to `BaseRecognitionEngineSettings`. The new names match what the comment already says and fit the existing `BaseRecognitionSettings` naming.

I could leave the old property in place as a forwarding alias, or rename only the type. Either choice would keep the unclear name around and leave two ways to reach the same data. The typed wrappers such as `OcrEngineSettings` already give callers a friendlier route. Still, much internal code goes through the base property directly, for example in `PerformRecog` and in the shared Abbyy setup, so the base name itself has to be fixed. A straight rename across every user is the cleanest path. Because the compiler catches every missed reference, a full sweep is low risk.

In this file the logic stays the same. The OCR and barcode branches still load the same profiles and set the same processor count. The auto-orientation branch still reloads the barcode profile. The `ocrEngineRecogSettings` and `barRecogSettings` locals still use null-conditional access, so a missing OCR or barcode setting still gives null, as it does today. The casts and their order do not change, only the member name. The other users need the same edit: the worker thread, the zone-locator engine, the three settings classes, the base class and its `Validate`, and the shared `PerformRecog`/`ProcessRecogPdf` path. The base type's own declaration and any classes that derive from it probably live in files I still have to update. I'll also look for string references such as reflection, configuration keys or UI bindings, which the compiler will not flag.

The edge case that worries me is serialization. The settings classes use `XmlIgnore` on some members, so they are probably XML-serialized. The public property has no explicit element-name attribute, so renaming it likely changes the XML element name. Saved profiles written with the old name might then deserialize with a null engine settings object. `Validate` and the Abbyy code dereference that object right away. I need to check how settings are persisted. If existing files must keep loading, I'll pin the old element name with an attribute or add a migration. Derived engine types may also need `XmlInclude` updates if the base type name shows up anywhere in serialized type information.

For tests, a build proves every reference is updated. Beyond that, I want a round-trip test. It should serialize OCR, barcode and ICR settings that carry Abbyy engine settings and deserialize them again. It should check that the engine type, `AbbyyProfile` and `MaxProcessors` survive the trip. It should also load a settings file saved before the rename and check that `RecognitionEngineSettings` is populated and `Validate` runs without error.